The theme properties dialog loses or mangles several settings. Toggling the layer-visibility checkbox and switching the extent or new-layer radio buttons do not seem to update the theme. Extent coordinates are not shown with the intended "#,###,##0.00" layout. The coordinate boxes reject the minus sign, so users west of or south of the origin cannot type their real extents. Every one of these controls should save the user's choice. Coordinates should appear as grouped numbers with two decimals. Negative coordinates should be typeable, and a half-typed entry should not break saving.

Several controls on this form do nothing when the user changes them. The `optExtent_CheckedChanged` and `optNewLayers_CheckedChanged` subs have no `Handles` clause. I don't see them attached any other way, so the extent options (Ignore, Manual, Bookmark, MapSeries) and the new-layer options (Ignore, Off, On) probably never call `UpdateProperties`. `chkLayerVisibility` has no change handler at all. Before I add the `Handles` clauses I need to confirm the designer code has no `AddHandler` for these controls. If it does, each change would fire twice. The extent handler's own comment relies on it running once per switch.

For the checkbox I will follow the pattern the form already uses. A `CheckStateChanged` handler leaves early while `m_bInitializing` is set and otherwise calls `UpdateProperties`. That keeps the initial load from writing values back into the properties before the form is fully populated.

The coordinate display bug is `String.Format(pEnv.XMin, "#,###,##0.00")`. That call treats the double as the composite format string and the pattern as an unused argument. The result is the raw number text with no grouping and no fixed decimals. The VB `Format` function takes the value first and the pattern second, which is what the code plainly intends. I will make the same swap at every site: map bounds, full extent, and both branches of the population code that read `pEnv` or `m_pExtent`. `UpdateProperties` parses with `CDbl`, and the existing comment says group separators are accepted there. So the grouped text should still read back correctly, though I want to check that under a culture whose separators differ.

The four KeyPress handlers accept only digits, the period and backspace. Their comment states outright that a minus is rejected, so negative coordinates can only arrive from the buttons or from saved values. I will let character 45 through under two conditions: the box holds no minus yet, and the caret is at position 0 (`SelectionStart > 0` rejects it). This keeps the existing one-period rule and gives a leading sign only. One edge case remains. If the whole text is selected and already contains a minus, typing a minus is refused even though it would replace the text. I accept that, since the user can delete first. Pasting bypasses KeyPress entirely, as it already does for other characters.

Allowing a leading minus creates a new state: a box holding only "-". `CDbl("-")` would throw inside `UpdateProperties`, and that method probably runs on text changes. So each of the four checks that treats an empty box as 0 must also treat a lone "-" as 0. I will update the comment beside `dXMin` to match.

Tests should pin down several behaviours. Formatted extents show as, for example, "1,234,567.89", and negative values keep their sign. A minus is accepted only as the first character and only once. A second period is still dropped. A lone "-" saves as 0 without an exception. Each radio group calls `UpdateProperties` exactly once per switch. Toggling `chkLayerVisibility` reaches `UpdateProperties`, but not while `m_bInitializing` is true.